The lookup tables (usos, destinos, tipologías and the rest) are read from a SQLite file, TablasSigeca.db, which must sit beside the executable, so both category loading and FIN validation break wherever that file is missing. They should come from a PostgreSQL database over ODBC instead. The location should be configurable through the Sigca settings, with a sensible local default, so installations can point at a shared server.

Right now aseguraRsUsos, when there is no package or the package is a "PAQUETE SEDE", builds a SQLite3 ODBC connection string from the executable's folder plus TablasSigeca.db. It opens that connection, loads G_rsUsos once, and from then on returns True. The FIN validation class builds the very same string on its own. So the path is hard-coded twice, it is tied to a file next to the binary, and nothing lets an installation point elsewhere. With the tables moved to PostgreSQL, I want a single place to produce the connection string. I'll add a public function in this module, ConexionTablasSigeca, that reads the setting TablasSigeca under ("Sigca", "Settings") through General.GetSetting. Its default is a PostgreSQL Unicode driver string for database tablassigeca on localhost:5432. Both callers then use it, so the two can't drift apart. The central DESTINO branch stays as it is.

Keeping the default in code means a machine without the setting still works, as long as it has a local server. For testing, the FIN 2006 case is a good fit. The sample gives the second finca a dwelling with industrial tipología 02111. The report should then carry exactly one "no está admitida" message, a Leve one for Tipología (02111), Uso (V), Destino (V), and the summary should show one leve error. That proves the lookups really hit the new database. The cruce test should also confirm that no unexpected dialog appears.